The colour-variant picture scraper fails on pages it should handle. An empty page makes it throw rather than report that nothing was found. A colour name containing a character not allowed in file names, such as a slash, breaks the picture file names. JD's variant list does not start with the page's own SKU. All shops should fail cleanly, produce usable names, and keep the expected ordering.

In each shop's parser, itemhj finds the price with IndexOf of the productPrice marker plus 16, then checks the result against 14. A missing marker gives 15, which passes the check, so the code goes on to cut up an empty or unrelated page. I will raise the bound to 15 and return null when it fails, and dydh will return false on a null. When a marker is not found, the code currently sets the start to 0 plus the marker length, which skips characters, and a marker at index 0 counts as missing. Checking for less than 0 fixes both. The length checks need a null guard. The ul regex is greedy and swallows everything up to the last closing tag, whether or not the page is on one line, because (.|\n) also matches newlines, so it should be lazy. The fallback helper should start from an empty string rather than the whole page.

The name-cleaning routine appends a newline before every Replace, so the names end up with trailing newlines. It should just strip the characters. The picture file names should use the cleaned name, not the raw colour. The Validatedata pattern has an unescaped hyphen after \w inside a class, which .NET probably rejects. The JD ordering probably needs a look in its own parser. Tests should pin down a one-line page, a colour named 红/白 giving 红白, false and a null fie_ddr on empty pages from every shop, and the page's own SKU coming first for JD.